In DebugMachineInstance.Set, the switch over machine types uses locals named newInstance1 through newInstance5. The numbers are not in case order and say nothing about the machine type, so the method is hard to read and easy to get wrong when editing. Rename them to describe each machine type, with no change in behavior.

Set takes an IUntypedMachineInstance and a definition. It switches on def.typeIndex.CastToMachineIdValue(), casts the instance to the matching concrete struct, and passes it by ref to a typed Set overload. Each case needs a local because a cast result cannot be passed by ref. The current names are newInstance2 for Smelter, newInstance1 for Storage_Chest, then 3, 4 and 5. The numbering looks arbitrary and differs from the case order, which makes the cases hard to check against each other. I'll name each local after the type it holds: smelter, chest, assembler, floor for FloorInstance under FarmPlot, and planter for PlanterInstance under FarmableSpot.

C# puts every switch section in one variable scope, so the names must stay distinct. Type-based names do that naturally. Pattern matching would be another option, but it would change the control flow, so plain renames keep this purely cosmetic. No other code is affected, and the existing tests for Set should pass unchanged.